When the core service schedules a restart, the background loop keeps launching new elevated restart processes every 100 ms once the deadline passes. It should launch exactly one restart per pending request. Otherwise the machine floods with duplicate processes and repeated UAC prompts.

The background loop sleeps 100 ms per iteration and checks whether DateTime.Now has reached dateTime while awaitingRestart is true. When that holds, it logs "Restart core service (...)" and starts a new Process with Verb "runas". Nothing inside the loop sets stopped or clears awaitingRestart, so after the deadline the condition stays true. A new restart process is then spawned on every tick until something outside the loop changes one of those flags.

The simplest fix is to break out of the loop right after Start(). I could instead clear awaitingRestart or set stopped. Those flags are probably shared with other code, though, and changing them could have side effects I would need to trace first. Breaking touches only this thread's own control flow, and the stopped check still ends the loop early as before. If Start() throws, the break is never reached. I still need to look at whether any surrounding handling exists. A test should schedule a restart with a past deadline and assert that the process launcher is invoked exactly once.